A few order and admin flows behave wrongly, and I want tests that hold them in place. Admin login should fail when no admin password is configured, rather than accepting a built-in default. A price change still pending when the order is confirmed should not be acceptable afterwards, and the order total must stay as it was. A system message sent only to one user should return not-found when another user asks for it by id. When an admin resolves an appeal in the runner's favour, the runner should get the earning. Each of these matters for correct money and access handling.

The mini-program API tests already cover the happy paths for admin login, price changes, system messages and appeal resolution, but each stops short of a boundary that I need to fix. On admin login the test only checks that a wrong password gets BadRequest. On price changes it checks accept and reject while the order is active, but never what happens once the order has moved on. For system messages it checks that the list filters by recipient, not that fetching by id does. For appeals it checks the resulting status and the stored result text, but not who is paid.

The causes are probably in the handlers. The price-change response handler checks that the caller is the owner or the runner and that the action is valid, but it never looks at the order's status. So a change created while the order is in progress can still be accepted after completion and confirmation, and it rewrites the total. The fix is to allow a response only while the order is InProgress or WaitConfirm. The system message detail endpoint probably loads the message with FindAsync and never compares it with the caller's id. Admin login likely falls back to a default password when the Admin:Password setting is missing. Appeal resolution to Completed probably skips the earnings step that normal confirmation performs.

For the login case I would rather not change the shared fixture's configuration, because other tests depend on it. Instead I use Factory.WithWebHostBuilder with an in-memory override that sets Admin:Password to null, then try "admin123" and expect BadRequest. The derived factory is disposed with a using so it does not leak. For the message case I reuse the existing targeted message and request it with the other user's token, expecting NotFound rather than Forbidden, so the endpoint does not reveal that the id exists.

The price-change edge case needs some care with ordering. The pending change has to be created before the runner completes and the owner confirms. Then accepting it must fail, and the total must still read 25, the value it still had after the earlier rejected change. For the appeal, I assert that exactly one Earnings row exists for the order and that it belongs to the runner. Using Single also catches a duplicate payout, for example if resolution and some other path both credit the runner.

Other files need work too. The tests for switch-role, reward claims, certified runners and the all-orders list move to authenticated or role-specific clients, and those for admin announcements, complaints and file upload gain rejection checks, because those endpoints are gaining authorization. I still need to check each of those endpoints, add the earnings write to appeal resolution, and add the recipient check to message detail, so that the new assertions pass.